The number of players at the table, four, is written as a bare literal wherever card statuses are folded into seat numbers. The same goes for a few other magic numbers such as the on-table card scale and the animation frame length. These literals are scattered and easy to get out of sync. They should live in one shared place, with no change in behaviour, so that the table size is stated once.

In this file, `Deck` turns a card's `Status` into a seat in three places. The dealer-on-ace seat uses `(table[0].Status - 1 - 1) % 4 + 1`. Each dealt ace card's seat uses `(cardValue.Status - 1) % 4 + 1`. The running seat in the dealing loop wraps with `(computedPosition - 1) % 4 + 1`. All three hardcode 4 as the player count. The same fold is repeated in `GameHelper`, `CardsOnTable`, `LastTrickHelper`, `TableAnimation` and the DTO loops over seats "1" to "4". I am moving every one of these onto a single shared constant, `GameConstants.PlayersCount`, rather than adding a per-class field. The fold keeps its exact form, so results only stay identical if the constant equals 4.

I am not rewriting the modulo or touching its edge cases. For example, a `Status` of 0 still yields 0 because C# `%` keeps the sign. The comments that say "1 to 4" stay as they are, since they describe the current table size. The log strings in `GameHelper` still mention 4 and are left as is. A test should check that statuses 1 and 5 both map to seat 1, and 6 maps to 2. It should also check that a dealer in seat 4 gives the first dealt card to seat 1.